The puzzle minigame script, and several other minigame scripts written the same way, use redundant Unity property chains throughout. They call `.transform` on something that is already a Transform, go through `.gameObject.transform` to reach a collider's transform, and write `transform.gameObject` inside a MonoBehaviour where `gameObject` is enough. This makes long, repetitive drag-and-drop code harder to read and to compare across the minigames. I want these chains cleaned up across the affected scripts. Behaviour must stay exactly the same: dragging, snapping the target piece to the clicked collider, parenting generated pieces, and the end-of-game fade and destroy.

In its Update loop, while the mouse button is held, this class looks up "boardbg/target" again and again. When the target is active it moves it to the world point under the cursor. When it is not, a raycast hit picks one of the pieces (LTR, UTD, RTD, LTD, LTU, UTR), loads that texture, swaps the sprite, and places the target at the hit collider's position. Each of those placements is written as `transform.Find(...).transform.position = hit.collider.gameObject.transform.position`. `Transform.Find` already returns a Transform, so the trailing `.transform` does nothing. Collider is a Component and exposes `.transform` directly, so the `.gameObject` hop does nothing either.

The same pattern shows up elsewhere in the class. When a generated piece is reparented, `SetParent(transform.Find("boardbg/" + partpost).transform)` passes a Transform's `.transform`. In the fade-out callback at the end of the game, `transform.gameObject.SetActive(false)` reaches the component's own GameObject the long way round. None of this is a bug. It is noise, and because the placement line repeats six times with only the piece name changing, the noise adds up.

I am removing the redundant hops in place and not restructuring the code. The code itself suggests a bigger refactor: cache the "boardbg/target" Transform in a field, and fold the six nearly identical piece branches into one driven by the piece name. That would be a real improvement. But it changes control flow and object lifetimes, and it would need careful checking of when the target becomes active. This pass should stay purely mechanical, so every edited line is provably equivalent and needs no review of logic. The repeated `Find` calls, the `GetComponent<RectTransform>()` lookups and the sprite creation all stay as they are.

On equivalence: `Component.transform` on a Transform returns the same Transform. `Collider.transform` and `Collider.gameObject.transform` are the same object. `Component.gameObject` inside the MonoBehaviour is the same as `transform.gameObject`. Null behaviour does not change for the placement lines either. If `Find` returns null, the old code would have thrown when it dereferenced `.transform`, and the new code throws when it sets `.position`, so the failure mode is the same. In the fade callback, `SetActive(false)` followed by `Destroy(gameObject)` keeps its order.

The same cleanup goes into the sibling minigame scripts that share this drag-target idiom: the monorail and cable-car assembly scripts, the Christmas gift game, and others. There, `.gameObject.transform.position` and `.transform.DOMove` chains get the same treatment, including the `hit2d.collider` variant and the `DOMove` target argument. I am keeping the edits to the same forms so the files stay consistent, and I still need to check the remaining scripts for any stray `.transform.transform`-style chains.

There is no behaviour to assert that differs, so a test should check that nothing moved. Start a drag on each piece type and confirm the target appears at the clicked collider's position with the right sprite. Drag it and confirm it follows the cursor with z held at 0 in anchored space. Confirm generated pieces end up parented under the correct "boardbg/" child with unit scale. After the final fade, the object should be deactivated and destroyed. A compile check matters too, since every edit must still resolve to a Transform where one is expected.